Custom views in a workbook do not survive an Excel 2007 (xlsx) save and reload. A workbook can hold custom views, each with per-sheet display and print settings. When it is saved, those views are not written to the workbook part, and loading an xlsx file that has them drops them. Saved and loaded workbooks should keep every custom view in `Workbook.CustomViews`. Each view should keep its name, id, its two save flags and the per-sheet settings it holds. The worksheets' own settings must stay unchanged. Otherwise anyone who saves through the library loses views they set up in Excel.

Today the workbook part manager handles only a few workbook-level things. It registers load callbacks for `calcPr`, `definedName` and `sheet`. It treats `bookViews`, `definedNames` and `sheets` as containers whose children load normally. On save it writes `calcPr` and then closes the workbook element. Nothing reads or writes `customWorkbookViews`. An unregistered element probably falls to the default unknown-element handling and is skipped, so a file's custom views are lost on load. The workbook's `CustomViews` collection is never written on save. The sheet side was also missing: the namespace definitions still list custom sheet views among the members that read and write nothing.

The workbook part carries only the identity of each view: name, guid, `includePrintSettings` and `includeHiddenRowCol`. The per-sheet content lives in each worksheet's `customSheetView`, keyed by the same guid. So on load I'll register a callback for `customWorkbookView` and let `customWorkbookViews` load its children normally, like the other containers. The callback only adds a view with that name, id and flags. The worksheet parts load after the workbook part and attach their settings to it. For this, the collection needs an `Add` that takes an existing `Guid`, so a loaded view keeps its id and the sheet views can find it. I still need to check that this overload exists, or add it, in the object model. The worksheet part manager also needs its own read and write of `customSheetView`, which is a separate piece of this work. A single pass that builds complete views in the workbook part isn't possible, because the sheet data isn't available there yet.

On save I'll write the views after `calcPr`, which matches where the schema expects them. I'll skip the container entirely when the workbook has no custom views, so ordinary files are byte-for-byte what they are now. A `CustomView` keeps no window geometry of its own. The schema requires `windowWidth` and `windowHeight`, so I'll write them as 0 rather than invent a size or copy the workbook window's size. For `activeSheetId` I'll pass the active tab plus one, clamped with `Math.Max(0, activeTab)` so that an unset tab of -1 gives sheet 1. This assumes sheet ids are written as position plus one, which is probably how the `sheet` elements are emitted, but I should confirm it.

The namespace side needs read and write helpers for these elements, plus guid handling. Guids are written in braced, upper-case form as Excel does, and a missing guid reads as the default. The two flags default to true, so they are written only when false and read back as true when absent. Other edge cases: a view may hold settings for only some sheets. A worksheet may be added after the views exist. A view may have no per-sheet settings at all and must still round-trip by name.

The test should save and reload a workbook with two views whose flags differ, and check:
- the names come back in order and the ids are preserved;
- the flags are restored;
- per-sheet magnification, frozen-pane state and counts, and selection come back;
- a print margin held only in a view comes back;
- a view with no settings for a sheet returns null for that sheet;
- a sheet created after the views still gets its view-specific settings.

It must also pin down that the worksheet's own frozen rows and its default left margin of 0.7 are untouched. A view's settings must never leak into the live sheet.